The guns text in the ship info view checks upgrades by the raw numbers 26 and 27 and calls them "rapiers" and "medium". That makes the code hard to read and fragile. The check should use the named front and back cannon upgrades, with the displayed counts unchanged.

The guns-text method looks up the ShipDataElement for the manifest's typeID. It tests m.upgrade.Has(26) and Has(27) and passes those two flags to s.GetTotalGunsCount to get the full gun count for the type. It then prints either "base + added" when fully armed or "current / full". The comment and the local names "rapiers" and "medium" do not match what the upgrades are, which are the front and back cannon upgrades. The bare integers also tie this code to an ordering that can drift. The eUpgrade enum already has cannonFront and cannonBack, so I use those in Has and rename the locals to front and back.

This is only correct if cannonFront and cannonBack really map to 26 and 27. It also matters that GetTotalGunsCount's first parameter means front and its second means back. Both still need a check against the enum and the ShipData method. The "current / full" branch must be switched to the new names as well. A test should confirm that ships with each upgrade combination produce the same text before and after the change.